Restoring a saved character layer fails or yields the wrong color when the game runs under a system locale that writes decimals with a comma, such as many European locales. Colors and wait times saved with dot decimals should load the same on every machine, whatever the player's regional settings.

Restore splits command[2] on '/' and passes each of the four parts to float.Parse with no culture. The current thread culture is then used, so on a comma-decimal system a stored value like "0.5" is misread or throws a FormatException. The saved strings are probably written with dot decimals, so this breaks save restoration for those players. The fix is to parse with CultureInfo.InvariantCulture. I prefer that to forcing the thread culture at startup, which would change culture for the whole app, including any UI formatting. It also keeps each parse explicit. int.Parse on the layer index takes no decimal separator, so I leave it alone.

The same bug exists in other parsers. The wait command's float.Parse of parameters[1] needs the same treatment, and other float parses in the project still need a look. Any code that writes these values should probably also format with the invariant culture, or the round trip still breaks. A test should set the current culture to one that uses a comma, such as de-DE. It should then check that Restore rebuilds a color like "1/0.5/0.25/1" exactly and that a wait time of "1.5" parses as 1.5.